LogHelper has moved out of PuCommon's helpers namespace into its logging namespace. The code in ZalbeVik.Model still calls it by its old fully qualified path, PuCommon.Model.Helpers.LogHelper, in the catch blocks of its handlers and in the informational message written when a workbook closes. The same stale path appears across the other ZalbeVik files. Until every reference points at the new location, the add-in won't build against the updated common library, and error and trace logging stops working. The goal is for all logging calls to resolve to PuCommon.Model.Logging.LogHelper and behave exactly as before.

In this class, each event handler wraps its work in try/catch. The catch block passes the exception to PuCommon.Model.Helpers.LogHelper.Error. The workbook-closing handler also calls PuCommon.Model.Helpers.LogHelper.Information to record the workbook name before it hides the pointers on all worksheets. If Workbooks.Count is 1, it then calls OnLastFileClose. Every reference is fully qualified. The file probably gets no help from a using directive, so each call site has to name the namespace itself.

The cause is that LogHelper now lives in PuCommon.Model.Logging. I could add a using for that namespace and shorten the calls. I could also add an alias, as some sibling files already do with "using LogHelper = ...". I'll do neither. I'll just swap the namespace segment in each call and keep the fully qualified style, so the edit stays mechanical and easy to review. That matters because these files also import PuCommon.Model.Helpers and ZalbeVik.Model.Helpers, and a bare LogHelper could become ambiguous if another helpers namespace defines one. The calls stay the same, Error with the caught exception and Information with the same interpolated text, so logging output and control flow don't change.

Other files need the same treatment. The context-menu classes, the contextual window code and a second model class use the same fully qualified pattern. Two files alias LogHelper and need their aliases repointed to PuCommon.Model.Logging.LogHelper. The same restructuring moves NotificationType to ZaltaVan.Model.Enums, so the Gantt chart notification and a view model's alias need updating too. One file drops a using of ZalbeVik.Model.PuExtensions. I should search the whole solution for any leftover "PuCommon.Model.Helpers.LogHelper" or "PuCommon.Model.Enums" text so nothing is missed.

The main check is that the solution compiles. Beyond that, a test should force an exception in one of these handlers and assert that it is logged through the logging namespace and not rethrown. It should also assert that closing a workbook still writes the "Closing workbook" message and still calls OnLastFileClose when only one workbook is open.